The selection prompts allow more picks than the code accepts. "Select cutting Curves (Max 10)" and "Select Property Lines / Boundaries (Max 5)" each take only one curve, and the walking-surface and water-element pickers also stop after one object. Users with several cuts, boundaries or surfaces have to rerun the picker and lose earlier picks. Each picker should accept as many objects as its prompt says, with no cap for surfaces and water. When section generation fails, the error must reach the caller instead of being followed by a success message.

Each of these pickers calls go.GetMultiple(1, 1), so Rhino stops after one object. The code after each call already loops over go.ObjectCount and adds every ref. For cutting curves and property lines it clears the list first. For walking surfaces and water elements it clears only when append is false. The limit is therefore only in the maximum argument. I'll pass 10 for cutting curves and 5 for property lines to match their prompts. Walking surfaces and water elements have no stated cap, so I'll pass 0, which Rhino treats as no upper limit. The form already shows "{count} Curve(s) Selected", so the label should report a multi-pick correctly.

The catch around generation writes "Error: " plus the message and then carries on. Execution falls through to "LOGIC SUCCESS: Sections generated.", so a failed run reports success and the exception never leaves the method. I'll rethrow after logging so the caller sees the failure and the success line is skipped. Returning a status code would mean changing the signature. According to its comments, the hidden command already clears PendingLogic and still fires OnComplete when generation throws, so rethrowing should fit its cleanup. Other callers still need a check for how they handle the exception.

Tests should cover these cases. Picking two cutting curves in one pick should leave two entries in CuttingCurves and a "2 Curve(s) Selected" label. Selecting two property lines through SelectPropertyLine should produce two orange curves on SEC-PropertyLine, each with the "Lot 7" label.